Devices connect and disconnect on background threads, while application code enumerates the device collection or looks a device up by connection path on another thread. When the two overlap, enumeration can throw, skip entries, or step past the end of the key snapshot it took at start, and lookups can race with adds and removes. The device manager should be usable from several threads at once: enumeration should walk a stable snapshot without failing, and lookups, adds and removes should not corrupt or trip over each other.

Today the collection's enumerator copies `collection.Keys` into a `keys` array when it is constructed, but `MoveNext` and `Current` still bound the walk by `collection.Count`. If a device is added after the snapshot, `Count` grows and `MoveNext` indexes `keys[index]` past the array's end. If a device is removed, the walk stops early or fetches a key that is no longer in the table, which gives a null `current`. The snapshot copy itself, the indexer's `Contains`-then-get pair, and `AddDevice`/`RemoveDevice` all touch the shared `devices` table with no synchronisation, while connection events arrive from other threads.

My fix makes the enumerator depend only on its snapshot. I bound `MoveNext`, `Current` and the terminal index by `keys.Length`. I take the key copy, and each per-key lookup, under `lock (collection)`. I put the indexer's check-and-read inside one `lock (devices)` so a remove cannot slip between the two calls. I wrap the `Add` and `Remove` calls in `AddDevice` and `RemoveDevice` in the same lock. I lock the table object itself rather than a separate sync object because the enumerator only holds a reference to the collection. I keep the event raising and `device.Close()` outside the lock so handlers cannot deadlock against enumeration.

One edge case remains: a device removed after the snapshot still yields a null `current` from the hashtable lookup. The enumerator will not crash on it, but callers may see null. Other code that touches `devices` probably needs the same lock, and I still need to look for it. A test should enumerate while another thread adds and removes devices, and assert that no `IndexOutOfRangeException` is thrown and the iteration count never exceeds the snapshot size.